This view model probably refers to a query type that lives in the domain's query interfaces namespace, which it does not import, so it does not resolve cleanly alongside the other query components. It should build again with the transaction-type lookup behaving exactly as before.

Today the view model resolves its transaction type lazily. On first access it reads the selected submenu's name from the `MainWindowViewModel` held in `CurrentWindow.DataContext`. It then loads the first `TransactionTypes` entry whose `Description` matches, using `AsNoTracking` so the entity stays out of this context's change tracking. The file already imports `ERP.Domain.Components.Queries`, but the type it needs probably sits in `ERP.Domain.Interfaces.Queries`. Elsewhere the same cleanup fully qualifies `NotificationManager` and aliases `Resources` because those names clash. Here a plain using directive should do, provided no simple name exists in both query namespaces. That still needs a check, and if one does, I'll qualify or alias it instead.

While touching the lookup I also drop the redundant `this.` before `CurrentWindow`, purely for style. The check is that the project compiles without ambiguity errors and that opening a transaction from a submenu still loads the matching type.